When the program is started with command-line arguments that specify a backup setting (/l or /c), the saved last setting still loads on startup when "load last setting" is enabled, and it overrides the arguments. Settings given on the command line should win.

At startup the form reads its arguments and then, after starting the update check, tests SoftwareSetting.LastSettingLoad. If that is true and LastBackup.sd exists next to the executable, it loads that file. That load happens after argument processing, so a base directory passed with /c or a setting loaded with /l is replaced by the previous session's setting. The cause is that the startup code has no way to know the arguments already supplied a setting. I will keep a form-level flag, set it during argument handling when the first argument is /l or /c, and skip the last-setting load when it is set. Gating that one branch is simpler than saving and restoring the argument values after the load.

The flag reads arg[0] directly, so I still need to confirm that this point is only reached when at least one argument exists. I also need to check that /l and /c are only meaningful as the first argument. A test should enable LastSettingLoad and leave a saved setting in place. It should then start the form with "/c", a different folder, "/d", "b", and assert that BackupSetting.BaseDirectory is the folder from the arguments.